In the cheque copy printing service, the lambda passed to AddButtonToPastOrderScreen names its parameter "propa". The name is unclear and hides what the value is. Across the plugin, names like this make the code harder to read. I want it renamed to say what it holds, with no change in behaviour.

When someone presses the "Add QR to receipt" button on the past order screen, the callback does one thing. It stores the OrderId from Item2 of its tuple parameter into CurrentOrderId. The QR lookup happens later, when a document is formatted. The parameter is called "propa", and I can't tell what that is meant to mean. A reader has to work out from the API signature that it is the button's callback argument tuple. I'll rename it to callbackParams. Giving names to the tuple elements would be tidier, but that depends on the API's delegate type, so a plain rename is the smaller step.

This is a local lambda parameter, so nothing outside the lambda refers to it. Only the declaration and the one use inside need to change. I'm doing similar renames in other files alongside this one: error_messages, a field lookup called property, and the misspelled _certtificates. No new test is needed. The existing behaviour, where the button sets CurrentOrderId to the chosen order's id, should still hold.